Reading or writing PID on the fallback user input (UserInputSafe) still throws NotImplementedException, because it is the one member the fallback leaves to the throwing base class. Callers that touch PID should instead get a harmless default, the same as every other fallback member.

Today the base class throws NotImplementedException from every member. UserInputSafe overrides all of them except PID, and the comments on the class and on PID say so outright. That means code that reaches the fallback and touches Inputs.UserInput.PID still blows up, even though every neighbouring member quietly returns a default. Making PID abstract or wrapping callers in guards would be heavier than the established pattern. The simplest fix that matches the rest of the fallback is an override in UserInputSafe whose getter returns 0 and whose setter ignores the value, mirroring how Overload already does nothing.

Both doc comments then become false and need rewording. The summary should say UserInputSafe overrides every member, and the note on PID saying it still throws should go. Other fallbacks probably have similar gaps and still need a look. A test should write through the fallback and assert that PID reads back 0 without throwing.